Level tests cannot get into a level without each one repeating the same long sequence: booting the scene or walking from the menu through bag setup, waiting past ready and go, and triggering a fall. Reading the in-game score is repeated too. We want shared, readable helpers so the level tests stay short and consistent.

The Play helpers already do the low-level work: boot a scene with prefs, run scripted steps, fetch a component, read a label's text, and check that no exception was logged. A level test still has to put these together itself. That means booting, waiting about four seconds past ready and go, and looking up the controller on "Platform". From the menu it is longer: clicking level-one and playButton, doing drags into the bag, clicking consPlayButton, then waiting. Every test in the new level suite would copy this, and the timings would drift apart.

I'll add a small static Levels class next to Play. It gets a direct scene start that returns the controller, and a menu path that takes the drag script as a string, so each test chooses what goes in the bag. It also gets a score reader that parses the Chin Meter score label, and a fall that enters the Sosumi Parent into FallTriggerZone and waits. Keeping these as thin wrappers over Play.Run means tests that need finer timing can still call Play directly. The tests themselves pin the behaviour: the score lands in a range, the results are saved after a fall, and control is given after ready and go.